When category template settings are saved with existing components needing an update, the retagging of related components is started in the background. It runs alongside the template releases, and if it fails, nothing is reported. Retagging should finish before the releases begin, and any failure in it should show up in the operation's results like the other failures.

Right now UpdateRelatedComponentsIfNeeded is an async void method, and it is called without being awaited. The caller moves straight on to releasing each template, so the retagging of every item that uses a template (queried with Limit int.MaxValue) overlaps with the releases. Because the method is async void, any exception it throws never reaches the caller. At best it is lost; at worst it surfaces on the synchronization context and takes the process down. Either way, it never lands in operationResults, so the joined exception raised after the releases does not include it.

I'll change the method to return Task and await it inside a try/catch that adds Result.Failed(ex) to operationResults. I'm catching rather than letting the exception propagate so that the existing design holds: each part is attempted independently, and all failures are joined at the end. The releases then still run even if retagging fails. The enclosing method presumably is already async, since it will now contain an await; I should check that. When existingComponentsUpdateNeeded is false, the method does nothing and the flow is as before. A test should make retagging throw and then assert two things: the releases still happen, and the final aggregated failure includes the retagging error. A second test should check that retagging finishes before the first release starts.